When the version check fails at startup because the update server is unreachable, nothing covers what the player sees. The failure should show a message box whose text begins with "检查更新失败" instead of moving on to the login screen. Tapping that box should retry, and once the server is back, the login screen should appear. This behaviour needs a test so it does not regress.

The existing tests drive a Session with a live Server and check that the login screen's "LoginRegister/label_hint" shows up after the privacy dialog is accepted. Nothing covers the path where the server is down during the version check. I want a test that stops the server before Open, accepts "LoginPersonalConcealBox/m_pobjMain/btn_agree", waits, and then asserts two things: the "AlphaBoxPrefab/info" label starts with "检查更新失败", and the login hint is absent. Checking the prefix rather than the full text keeps the test from depending on the rest of the message.

For the retry, I note the port before stopping and restart the server on that same port, because the client probably keeps the original address. After clicking AlphaBoxPrefab and waiting, no message box should remain on top, the login hint should appear, and session.Ops should contain "GetVersion", which shows the tap really issued a new request. Only a test is needed. Along the way I also drop the indentation of the class's closing brace.